When a document's active feature set changes, the only way to find out today is to hold the feature set manager and subscribe to its event. Parts of the application that only share the document's container and its messenger cannot react. Such listeners should be told through the messenger after each real change. They need to know which manager sent it, so they can ignore other documents.

Right now FeatureSetManager negotiates a requested change and returns early when the outcome equals the active set. Otherwise it stores the new activeFeatureSet and raises FeatureSetChanging, and that is all. I plan to add a message type that carries the manager as its Sender. Right after the event is raised, the manager resolves IMessenger from its container with TryResolve and sends that message. I could pass a messenger into the constructor instead, but that would change how managers are built, including the new FeatureSetManager(container, new Loader()) calls in the tests. Not every container has a messenger either, so an optional lookup keeps those containers working. Because the send sits after the early return, a request that leaves the set unchanged sends nothing. The class summary should say this.

The test should register a provider and a GalaSoftMessenger as external instances in a UnityContainerAdapter. It then toggles a feature and afterwards asks for a set. I expect the second request to be a no-op, though that depends on what the provider's flag means. The test should assert that exactly one message arrived and that its sender is the manager. The messenger holds actions weakly, so I'll subscribe with a method on the test instance rather than a lambda, which could be collected.